When a save is loaded mid-expedition after the mission clue, such as a campaign flight recorder, has been recovered, the recovered item's beacon can reappear at the site. The expedition status line can also show a blank resource summary instead of "No resources collected yet." Both should be correct after loading.

On load, when ClueRecovered is set, the code looks up the site's MissionBeacon with GetComponentInChildren and deactivates it. That overload only searches active objects. If the beacon, or a parent of it, is inactive when the restore runs, the lookup returns null and nothing gets hidden. The beacon can then come back later, probably when something activates it. Passing includeInactive true finds the beacon whatever its state, so it always ends up hidden. This is simpler than reordering the restore around activation, which I'd have to check elsewhere. A test should load a campaign save that is Exploring with the clue set and assert that no active MissionBeacon remains in the mission scene.

The status text tests trip.Count == 0. If the trip dictionary holds keys whose values are zero, the count is nonzero. The Where filter then drops every entry and string.Join returns an empty string. Checking that no value is above zero matches the filter that follows, so the fallback message shows up in exactly the case where there is nothing to list.